The status line reports only the name of the collider under the screen-centre aim ray, within 20 units. When checking which material a surface ended up with, that name alone is not enough. The aim entry should also list the material names on the object being looked at.

Right now the status line builds its "aim" entry by casting a ray from the middle of the screen for 20 units. It shows hit.collider.name, or "-" when nothing is hit. Nothing about appearance comes through. So when a test or a person reading the line wants to know whether a cube's material changed, they have to look elsewhere. The new player tests already read material names off a Renderer through GetComponent and materials. The status line should speak the same terms. I'll keep the single Physics.Raycast and its 20f limit. On a hit, I'll get the Renderer on the collider's object and join the names of its materials with "+" inside brackets after the collider name.

Some edge cases matter here. A collider with no Renderer should still show its bare name, with no empty brackets. A miss should still print "-". After the raycast I check hit.collider for null, since hit is left at its default on a miss. Reading .materials instead of sharedMaterials gives per-instance copies, whose names probably carry an "(Instance)" suffix. That matches what the tests read. The joining code uses Select, so this file probably needs a System.Linq import if it lacks one. A test should aim at a cube and check that its material names appear in brackets after its name. It should also aim at empty space and check for "-".